In the AES file decryption routine, the transform returned by CreateDecryptor sits in a variable named for encryption ("cifratura"). That makes the decryption path look like an encryption path to anyone reading it. The name should say what the object actually does, with behaviour left exactly as it is.

In this method the code builds an AesCryptoServiceProvider and calls CreateDecryptor with chiaveBytes and ivBytes. It stores the result in cifratura, which means "encryption". It then passes that transform to a CryptoStream in Write mode over the output FileStream and copies the input file into it. The logic is correct, but the name is misleading: a reader comparing this with the encryption routine could easily think the wrong transform is in use. I'm renaming the variable to decifratura in its declaration and its one use in the CryptoStream constructor. The call itself stays the same.

The same naming slip shows up in the in-memory AES sample in AESMemoria, where the decrypting CryptoStream is called cifrante. I'll rename it to decifrante so both examples use matching vocabulary. This is a pure rename, so output files and the key-length message don't change. A round-trip test that encrypts and then decrypts a file and compares the bytes is enough to confirm nothing regressed.